When the start screen opens, the store has never been given its assets, so it holds no goods. Also, a player's first play goes to the intro with the tutorial left off. The store needs its goods ready before anything uses it, and a first play needs the tutorial on.

Right now Start in SFStartScreen sets the game id and key on SFCyvaFenServer but never hands SoomlaStore its assets. The first-play branch records "secondPlay" in KeyValueStorage, calls MapScreen.SetupSoomlaWorld and loads "intro". It never turns on SFGooGlobals.ActivateTutorial. So anything that reads goods later finds an empty store, and a new player reaches level 1 with no tutorial.

I'll initialize the store at the top of Start with new SFStoreAssets(). Start runs each time the start scene loads, so I'll do it only when SoomlaStore.Goods.Length is 0, which means once per game. In the first-play branch I'll set ActivateTutorial to true before loading the intro. Test helpers reset ActivateTutorial to false for each new run. A test should check that a first play sets ActivateTutorial and that a later play does not. It should also check that Goods is non-empty after the start screen, even when the screen reopens.